When the colour-grid control is built from an array of fewer than three colours, it returns without setting itself up and has no box size. Placing a colour into the grid also leaves the control's size stale. Every construction path should produce a usable control, and the outer size should always match the grid.

Right now the array constructor returns as soon as colors.Length is below 3. That happens before listColor is filled and before InitMembers runs. InitMembers' own comment says this constructor never assigns a box size, so on that path singleBoxSize is probably left at its default and the grid has nothing sensible to lay out. My fix is to set the singleBoxSize field to 24×20 right after the style setup, before any branch, so every array-built instance starts with a real box size. On the short-array path I call InitMembers before returning, so it falls back to the default members. InitMembers then replaces the box size with 18×18, and I update its comment to say that. I assign the field rather than the SingleBoxSize property, probably because the property setter relayouts or resizes before any colour list exists.

Separately, the method that places a colour at positionIndex may remove an entry and then inserts the new one, so the colour count can change. Nothing resizes the control afterwards. I assign Size = TotalSize there, before setting SelectedIndex, so handlers of SelectedColorIndexChanged see the final size. Tests should check that a short array yields InitMembers' state with an 18×18 box, and that placing a colour leaves Size equal to TotalSize.